Tidy up the COD_Ball behaviour script. It pulls in a runtime namespace it never uses, has an empty public Main method that does nothing, and multiplies a timer increment by a literal 1. The script should keep its exact behaviour with less clutter.

The class is a plain MonoBehaviour, but it imports Boo.Lang.Runtime, which nothing in it appears to use. It also carries an empty public void Main, which Unity never calls on a MonoBehaviour. In the coroutine that waits a fixed 0.75 s before setting rigidbody.isKinematic to false, the timer adds Time.deltaTime * 1. These are leftovers that make readers wonder whether they mean anything. I could keep Main as a harmless stub. It has no body and no caller, though, so leaving it only suggests an entry point that doesn't exist.

Dropping the multiplier changes nothing numerically, and the comment already says the wait is not scaled by kMod. Before removing Main and the import, I'll search the project for any reference to COD_Ball.Main or any Boo runtime helper in this file. A compile is the real check. Behaviour should stay the same, including the 0.75 s delay and the CheckMovement invoke logic.